The financial ratios report overstates profit: a profit-and-loss account that has sub-accounts seems to be counted once for itself and again through each parent above it. That skews return on equity and debt to equity, which both add unclosed profit into equity. The formula behind each ratio should show in the report's detail column under "How it is worked out". The equity statement should pick its capital accounts by chart structure, not by a group label. Together these make the ratios and the equity statement trustworthy again.

In the ratios builder, profit is the negated sum of Total(a, profitNets) over every account in _accounts whose type is profit-and-loss. Total probably rolls an account's descendants into its figure, which is how the balance-sheet lines use it with Roots. If so, every nested account is counted once for itself and once more per ancestor. Liabilities and capital already sum only Roots. I'll do the same for profit, so each profit-and-loss tree is counted once from its top. An account whose parent has a different type may count as a root, or be skipped, depending on how Roots decides. I still need to check that.

The ratio rows put their formula in Note, and the table is built with a Calculation argument. ReportRow has a Detail field, and ReportTable takes DetailHeading, next to the new Draft flag. So the formula moves into Detail and the heading text goes to DetailHeading. Then the explanation lands in the column the table actually renders. I should also look at whether anything else still passes Summary, Balanced or Calculation. The trial balance now uses Note and IsBalanced, so other builders may have the same stale names.

In EquityStatement, Visit stops at a capital account whose Group has the label "Equity". Otherwise it walks VisibleChildren. Tying this to a label is fragile, because a renamed or differently structured chart stops matching. I'll stop at any capital account that is not a group, and descend through Kids, the same child lookup the trial balance walk uses. The comment above still speaks of the "Equity" group and needs a second look. One test should nest profit-and-loss accounts under a parent and check that profit equals the leaf nets, not a multiple of them. Another should cover an equity chart with nested capital accounts.